The water surface spreads ripples unevenly. Only the last spreading pass actually changes the heights, so waves travel less far than the pass count suggests. End nodes that are meant to stay frozen still get pushed up and down by their neighbours. Ripples should spread properly and frozen edges should stay put.

The spreading step in WaterArea runs several passes. Each pass fills leftDeltas and rightDeltas and adds them to the neighbours' _velocities. The height update happens once, in a separate loop after the passes finish. That means every pass after the first reads heights that earlier passes never moved, probably because the deltas come from _yPositions. The single height update then applies only the final pass's deltas. That loop also ignores _freezeLeftMost and _freezeRightMost, so node 0 and the last node get moved by their neighbours even when they are frozen.

I'm moving the height update into the pass loop, so each pass spreads from the heights the previous one produced. I'm also skipping the write to index 0 when the left end is frozen and to the last index when the right end is frozen. I'm not doing the frozen-end check by resetting heights afterwards, because skipping the write keeps it local. The velocity writes into frozen ends still need a look. A test should pin two things. After a disturbance next to a frozen end, that end's height must not change. A disturbance must also reach further with more passes.